The Avomark export has two problems with its resume bounds. First, a run in simulation mode (ModeSimulation) moves the client cursor and the purge bound even though it sends nothing, so the next real run skips the clients, sales and purges that the simulation only read. Second, when a full resume is requested through RepriseClients or RepriseVentes and one record fails on every pass, the full resume starts again on every run. A simulation should leave every bound where it was, and a requested full resume should run once even when some records fail.

Today the full resume is decided by one comparison: `_Configuration.RepriseClients > LastExecutionWithoutErrorBase`, and the same for `RepriseVentes`. The comment says this applies once because after a successful run the parameter is no longer later. That holds only if a run without errors ever happens. A client with bad data, such as a birth year of 19850, fails on every pass. `LastExecutionWithoutErrorBase` then never moves, and every run restarts the full client scan from the floor.

Simulation has a separate problem. When `ParcourirClients` finishes, the client date bound is written. `EcrireCurseurClients` writes the id during the pass. The purge writes `ClePurgeDate` whenever there was no error. None of these checks `ModeSimulation`. So a simulation that reports "1 créé" still advances the bounds, and the real run that follows finds nothing to send.

For simulation, I will skip all three writes when `ModeSimulation` is set. I put the guard at the start of `EcrireCurseurClients` so every caller gets it, which means the method can no longer be static. I also add the guard at the end-of-pass write and at the purge bound write. The sales bound probably needs the same guard, and I still need to check that the sales path has no other write of its own.

For the resume, I could store a separate "resume done" marker, or clear the parameter after use. Clearing it would touch configuration that belongs to the user. The cursor already records what I need, so I will read it before the phase. If it sits at `DatePlancher`, a full pass is under way and must carry on with its saved id rather than restart. If it is later than the requested date, the requested pass has already finished. So I grant the resume only when the request is later than the last error-free run and the cursor is strictly above the floor and strictly below the request. With the strict comparisons, a cursor exactly equal to the request does not restart the pass. The sales phase gets the same rule with `CleVenteDate` and `RepriseVentes`.

Two tests pin this down. Both start from the same data setup: families and addresses dated an hour ago, clients modified thirty minutes ago, and the three internal bounds set one hour back. That puts the data after the bounds but before the request.

The first test creates a client with a card and one sale, plus a quarantined client already linked to an Avomark id. A simulation must report "clients 1 créés" and leave the linked client in place at Avomark. The real run that follows must again report one client created and one sale sent. After that run, the code "7301" must exist at Avomark and the purged id must be gone.

The second test uses one bad client and one sound client, with RepriseClients set three minutes ago. The first run ends in error and reports one created and one error. The second run must not error and must report zero everywhere, which shows it ran incrementally instead of repeating the full pass.